The editor and utility types this form uses for grid cells still come from the DevExpress XtraEditors and Utils namespaces. These are the company lookup, the taxonomy lookup, the border style and the focused-cell style. The rest of the application is moving those same components to the DorleMex namespaces. Until this form follows, it mixes two component families for editors, which can break the build or leave the form out of step with the other forms. The form should use the DorleMex editors and view styles. Its behaviour should stay exactly as it is: same data sources, same display, same "(Non Definito)" null text.

Right now the form declares LookUpAziende and LookUpTassonomieTrad as DevExpress.XtraEditors.Repository.RepositoryItemLookUpEdit and creates them with those types. It fills the first from prvAziende and the second from prvTassonomieTrad. It sets the taxonomy lookup's border to DevExpress.XtraEditors.Controls.BorderStyles.NoBorder and assigns it as the ColumnEdit of the TassonomiaID column in GridView2. It also replaces the FocusedCell style on ListDataGrid with a new DevExpress.Utils.ViewStyle. The need comes from the migration. The same editor and style types are being switched to DorleMex across other forms, including Rettifiche, DettaglioRettificato, frmNotaXBRLRighe and StampaWord. This form has to match them so that one editor family is used everywhere.

I only retarget the fully qualified names: the two field declarations, the two constructors, the BorderStyles enum and the ViewStyle. I could add an Imports DorleMex.XtraEditors line and shorten the names, which some of the other files do. Here the names are already fully qualified, so changing the prefix is the smallest edit and avoids ambiguity with whatever DevExpress imports the file may still have.

The grid stays DevExpress. The other files keep DevExpress.XtraGrid types next to DorleMex editors, so I leave ListGrid, GridView2 and the ColumnEdit assignment as they are. The main risk is whether the DorleMex lookup exposes the same members this form relies on. Those are Properties.LookUpData.DataSource, PopulateColumns, NullString, Buttons.RemoveAt(0) and BorderStyle. The same member chain, apart from Buttons.RemoveAt(0), is used elsewhere in the migrated code, which is reassuring. I should still check Buttons.RemoveAt(0) in particular. A related question is whether a DevExpress grid column accepts a DorleMex repository item as its ColumnEdit. The other forms do the same thing, so it is probably fine, but it needs checking in the project references.

A test should open the form and confirm that the TassonomiaID column shows the taxonomy description with no border and no dropdown button. It should also confirm that empty values read "(Non Definito)", that the company lookup still lists the codes and names, and that the focused-cell style applies without errors.